When the main page loads, the wait cursor is set but is only cleared if every step succeeds. If updating the StartUp nav links or loading the page throws, the app is left with a permanent busy cursor. It should always return to the normal cursor afterward.

Right now the load handler sets Mouse.OverrideCursor to Cursors.Wait. It then updates either StartUpHostViewModel or StartUpViewModel, depending on PelvetroCredential.IsOnline(). After that it hands the window's Dispatcher to vm, calls vm.LoadPage on BasFrame.NavigationService, and sets DataContext. Only at the very end does it assign Cursors.Arrow. Any exception in the Update calls or in LoadPage skips that last line, so the override stays on Wait for the rest of the session.

I'll wrap the work in try/finally so the reset always runs. I'm not catching the exception here; its handling stays with whatever handles it today. In the finally I'll set OverrideCursor to null rather than Arrow. Null clears the override entirely, so controls like text boxes and splitters show their own cursors again, where Arrow would force an arrow everywhere. A test should make Update or LoadPage throw and check that OverrideCursor is null afterward. It should also check the normal path ends with null.